ScreenAdaptor multiplies DeviceUtil.adjustScaleX by a literal one, both when it scales the transform and when it scales the position. This is noise that makes readers wonder whether the factor matters. Remove the redundant multipliers so the intent is clear, and keep the behaviour the same.

On a non-standard screen, ScreenAdaptor sets localScale.x and localScale.y to DeviceUtil.adjustScaleX times 1f. When adjustPos is set, AdjustPos multiplies localPosition.x and localPosition.y by adjustScaleX times the integer 1. Both multiplications are identities. The integer 1 is promoted to float, so nothing changes numerically. It is also unclear whether adjustScaleX is meant for both axes; that may deserve a separate look, but this is a pure cleanup and I keep using adjustScaleX for y exactly as now. Adjusting the y axis would change behaviour, which is not the goal here.

The same tidy-up applies in a couple of other scripts. One is a redundant cast on the result of GetComponentInChildren<MirrorCameraScript>() in MirrorReflectionScript. Another is a one-use temporary in SObjController.FollowPath, which I inline. Neither alters semantics. No new test is needed. If one exists, it should pin that scale on a non-standard screen equals adjustScaleX on both axes and that position is multiplied by adjustScaleX when adjustPos is set, and that standard screens are left untouched.